The enum that lists the built-in types the converter recognises (None, String, Char, Boolean, Int, Long, Double and the others) has a name, _g1098, that says nothing about what it holds. Anyone reading the Replace-argument handling, the Boolean comparison rewrite or the default-value lookup has to go and find the declaration to learn what these values mean. I want the type to carry a clear, descriptive name everywhere it is used. Behaviour and output must not change: every conversion should produce exactly the same text as today.

Right now this part of the converter classifies operands with _g1101._g1147, which takes literal text, and _g1101._g1141, which takes a variable name. Both return a value of the enum _g1098. When Replace gets a string and a char, the char literal is turned into a string so that both arguments match. When the other way round, the char is turned into a string. A comparison whose right side classifies as Boolean is rewritten only when a flag is off. For assignments and comparisons, the variable's type decides whether _g1763 is called: an assignment always goes through, and a comparison only when the type is known and is not String. All of this logic is fine. The only trouble is that _g1098 gives no hint that it means "the primitive type of an expression".

Why the name is unclear I can't say, but it clearly gets in the way. These branches compare against members such as _g1098.Char and _g1098.None, and a reader has to look up the declaration to be sure these are type categories and not token kinds or some other enum. So I'm renaming the type to PrimitiveType. The member names already read well and stay as they are, so PrimitiveType.String or PrimitiveType.None reads correctly in place.

I also thought about adding a using alias and leaving the declaration alone. That would leave two names for one type and would not help anyone who lands on the declaration or on signatures in other files. Renaming the members at the same time would widen the change for little gain. A plain rename of the type, carried through every reference, keeps this a purely mechanical edit with no semantic effect.

The rename has to reach everything that mentions the type. That means the enum declaration itself, the return types of _g1147 and _g1141, the builtInTypes dictionary in _g1101, and Copyright_LorriVik_g1145, which gets called with a member such as PrimitiveType.Char. It also covers both overloads of _g318._g321, the argument-conversion rule that calls Copyright_LorriVik_g1965 and the conversion-set check Copyright_LorriVik_g2450, and probably the parameter of _g1763 in this same partial class, since it receives VarType. I'll let the compiler list any use I miss rather than rely on search alone. Because the enum is internal, nothing outside the assembly should be affected, though it is still worth checking for reflection or string-based uses of the old name.

There are a few edge cases. The enum's underlying values must not move, so the declaration keeps its members in the same order and with the same explicit values, if it has any. Switch statements such as the one in _g321 rely on a default branch. Their fall-through of String, Object and None to the same result has to stay as it is. If the new name clashes with another type in scope, the compiler will report it, and I would qualify it there instead of choosing a vaguer name.

For tests, the change should be invisible from outside. Existing conversion tests should pass without edits. I'd make sure some of them cover Replace with a string and a char argument in both orders, a comparison against a Boolean literal, an assignment and a comparison on a String variable, and the default values _g321 returns for Char, Date and Decimal. Their outputs should match what the converter gives today.